On iOS, an app open ad's impression or click wrongly reports that no app open ad is showing, even though the ad is still on screen. The shown state should stay true from presentation until the ad is dismissed or fails to present, so other logic sees the ad correctly.

Today MyAppOpenAd sets MTAdmob.IsAppOpenAdShown to true only in DidPresentFullScreenContent. DidRecordImpression and DidRecordClick both set it to false, and the class summary says every callback except presentation clears it. But impressions and clicks arrive while the ad is still displayed. So after the first impression, the flag already claims no app open ad is showing. Code that reads the flag, probably to hold back other full-screen ads or to decide about showing another app open ad, then acts as if the screen were free.

The fix is to set the flag to true in both of those callbacks, matching presentation. I leave the failed-presentation and dismissal handlers clearing it, as the summary describes, because those are the real end points. I could instead make the click and impression handlers do nothing, but setting true is harmless and keeps the state right if presentation was somehow not reported first. The summary comment needs rewriting to match. This goes alongside the AppOpenAdManager rework, where IsShowingAd is now set at Present and the stored ad is dropped on dismissal or failure. A test should pin down two sequences: present, then impression, then click leaves the flag true; a following dismissal clears it.